When a new order line is added and the previous line has no delivery date, or one that cannot be read, the new line's LeveringsDato is set to a meaningless minimum date instead of being left alone. It should only inherit the last line's date when that date is real.

Right now the code declares last_linedate as 1 January 2000, calls DateTime.TryParse on the last grid row's "LeveringsDato" cell, and copies the date into bsNewLine.LeveringsDato whenever the year is not 2000. The comment assumes a failed parse keeps the initial 2000 value, but TryParse always assigns its out parameter and sets it to DateTime.MinValue, year 1, on failure. An empty or null cell, which Convert.ToString turns into an empty string, or any unparsable text therefore passes the year check, and the new line gets 0001-01-01.

I'll keep TryParse's return value and require both a successful parse and a year other than 2000 before copying. That leaves the existing year-2000 sentinel in place instead of redesigning it. The comment needs updating to match. A test should cover an empty last-line date, where the new line's date is left untouched, an unparsable string, a valid date, which is copied as .Date, and a date in 2000, which is still ignored.